The difficulty setting is compared against bare numbers throughout the game. The stage menu decides whether to show stage scores and the per-stage score backgrounds by checking `GameMode >= 1`. Nothing in the code says what 0, 1 or 2 mean, so readers have to guess, and a typo or a reordering of difficulties can break menus quietly. These checks should be written in terms of named difficulty levels.

In the stage menu, `MenuControl.GameMode` is checked against the literal 1 in three places. It gates the periodic fade toggle of the StageScore panel, drawing of the ScoreSign and ScoreSignTitle textures with the level ranking score, and drawing of the ScoreBack texture behind each unlocked stage button. Going by how the main menu sets the mode, 1 means normal and 0 means easy. So these checks mean "normal or harder", and scores show in normal and above but not in easy. I am making `GameMode` a `MenuControl.Mode` value with easy, normal and hard, so these comparisons become `>= MenuControl.Mode.normal`.

I am keeping the ordered `>=` comparisons rather than switching to equality checks, so hard mode still shows scores exactly as today. That only holds if the enum keeps easy < normal < hard in declaration order, and I need to confirm that. Once the field's type changes, every integer comparison or assignment elsewhere will fail to compile, except those using the literal 0, which C# converts to an enum implicitly. So PlayerControl, MapMovement, WinLoseControl, MapData's switch and the main menu's assignments all need the same treatment. A quick check should confirm that easy hides the score panels, while normal and hard still show them.